Cleaning up the TimeCard registry settings fails in two cases. Deleting a single value throws when the TimeCard settings key does not exist. Removing the whole TimeCard key fails when it still has subkeys. Both cleanups should succeed quietly so that uninstall and reset do not break.

The value-delete method opens TIMECARD_KEY under HKLM for writing and calls DeleteValue(key, false) straight on the result. OpenSubKey returns null when the key is missing, so the call throws NullReferenceException. The false argument only covers a missing value, not a missing key. I am adding a null check around that one call rather than creating the key first. Nothing needs to exist in order to delete nothing, and a missing key already means the value is gone. The eAU_Agent helper makes the same fix with the null-conditional operator.

The subtree method splits the path at its last backslash, opens the parent, and calls DeleteSubKey on the last segment. DeleteSubKey refuses a key that has its own subkeys, which goes against what the method is meant to do. DeleteSubKeyTree removes the whole branch. I am leaving the null parent here unchanged, since the lines only change the call. A test should confirm that DeleteValue on an absent key does not throw. It should also confirm that a nested TimeCard key with child keys is fully removed.